In the stroke entry box, a key the handler has rejected can still get through. Values whose first digits fall below the minimum travel cannot be typed at all. Pressing Enter with empty or non-numeric text crashes. Users should type freely up to the maximum, and the slider should accept only valid numbers.

In the key handler, the else branch sets e.Handled = true but then falls through to the range check. If num, probably the value the box would hold after the keystroke, lies within TravelArray, that check sets Handled back to false, so the key it meant to block gets through. Returning right after rejecting fixes that. The same check also requires num >= TravelArray[0]. Entry goes digit by digit, so a valid value's first digits are often below the minimum and get refused. I drop the lower bound and keep the upper one. On Enter the slider already clamps to its range, as the comment says, so a low value is corrected when it is committed.

On Enter, double.Parse throws on text such as "" or ".". I switch to TryParse and leave sldStroke untouched when parsing fails. The box then keeps its unparsed text because ValueChanged does not fire, which may still need a look. Tests should cover four cases: a key rejected in the else branch stays rejected; a below-minimum first digit is accepted; a keystroke that would go past TravelArray[1] is refused; and Enter on empty or invalid text neither throws nor moves the slider.